When the ship docks at the end of a level, the saved rescued-pilot record for that level gets overwritten by the current run's count, even when that count is lower. The record should only ever rise, so a weaker replay does not wipe out a better earlier result.

In DockEntryMode's case 2 step, when CurrentLevel is below the length of PilotsRescuedByLevel, the code writes World.StatPilotsRescued straight into that slot and then calls GameState.Save(). So replaying a level and rescuing fewer pilots replaces a higher earlier value. The bounds check is correct and stays. Only the value written is wrong.

I'll write the larger of the current count and the stored value using Mathf.Max, still inside the same index guard. Skipping the write when the count is lower would also work, but taking the max in one assignment keeps the code short and leaves the Save call where it is. A test should save a game on level 1 with a record of 3, complete the level (which sets the count to 2), dock, and assert that the saved record is still 3.